The sprite-loading loop in LanguageManager is harder to read than it needs to be. It grows spriteArr through fully qualified static LINQ calls, and it keeps a counter, arrLen, that nothing appears to use. Tidy the loop so that the loaded sprites, their order and the hashtable entries come out exactly the same.

For each folder in pathArr, the loop loads every Sprite with Resources.LoadAll. It rebuilds spriteArr as a new array: empty slots sized to the new batch sit in front and the previous contents follow. It then fills those front slots and adds each sprite's name to ht if the key is missing. The rebuild is written as System.Linq.Enumerable.ToArray(System.Linq.Enumerable.Concat(...)), which is noisy. arrLen is declared and incremented inside the inner loop, but it looks unused. I still need to search the method for any later read of it before I drop it.

I'll add a using System.Linq directive and use the extension-method form, new Sprite[n].Concat(spriteArr ?? new Sprite[0]).ToArray(). It's the same call, so the prepend order and the null handling on the first pass stay identical, and the comment about ordering remains accurate. I'm not changing the structure to a List, because the behaviour should stay exactly as it is. A test should check that the final spriteArr order is the last folder first, and that ht holds the first sprite seen for each duplicate name.